Posting the clip's event log to the backend does not work. Calling SendBleEventLog on the network service throws NotSupportedException ("The clip's event log comes with the event-log sync."), so the backend never receives any of the clip's ten-minute statistics. The statistics sync now reads and keeps the log entries on the device. Those kept entries should be posted to the SendEvent endpoint, each entry only once. The call should report whether nothing is left to send, so the sync knows whether the upload went through.

Right now SendBleEventLog throws. Its comment says the event-log sync had not been written and there was nothing to post. That has changed: BackgroundService now keeps StatisticItemTenMinuteRawEntry objects in Realm and calls SendBleEventLog during its sync. So the network service has to read those kept entries, post the ones the backend lacks to Urls.SendEvent, and remember that they went out. The entries already carry an IsSent flag, so I track sent state with that rather than with a separate watermark or timestamp.

NetworkService needs Realm access, so I inject IDataService. I give it a default of null so existing constructions of NetworkService still compile; the DI registration probably still needs a look so the real instance is passed. With no data service there is no realm, and I return false, because I cannot tell whether anything is pending. With an empty pending list I return true, since nothing is left to send. When Send returns null the post failed: I return false and leave IsSent untouched so the next sync retries. Only after a successful post do I mark the entries sent, inside realm.Write. The filter runs in LINQ over All() and I materialise it with ToList() before posting. That way the same objects get serialised and then flagged, even if the sync adds entries in between.

A test should pin down these cases. Unsent entries are posted once as JSON and then marked sent. A failed post leaves them unsent and returns false. Already-sent entries are never re-posted. An empty store returns true without calling Send. A missing data service returns false.